Deleting a cross table group from the reporting table sometimes removes the wrong partner entry. Each group takes two adjacent entries in the variable list. When two or more groups sit next to each other, deleting the second entry of a group can remove the first entry of the following group instead of its real partner. That corrupts the table layout and leaves a half group behind. The right entry is also not always picked out when names repeat. Deleting any entry of a group should remove exactly that group's two entries and leave neighbouring groups untouched.

Right now the delete path checks whether the selected item is a CrossTableGroup and compares parameters.VariableItemCollections[vIndex].name with thisV.name. A different object with the same name passes that test, so I switch to reference equality on the entry at vIndex. Then the code picks the partner with a simple adjacency rule: if vIndex is not the last index and the entry at vIndex + 1 is also a CrossTableGroup, the partner is the next entry, otherwise the previous one. The same rule appears twice. Once it finds the partner variable for the axis check, and once it removes the partner from allvars before the selected entry. The rule breaks as soon as groups are adjacent. The second entry of group A sees group B's first entry after it and pairs with it.

Pairs are contiguous, so an entry's position inside a run of adjacent group entries decides its partner. I add a small static helper that counts how many group entries directly precede the index. An even count means the entry opens a pair and the partner is index + 1. An odd count means it closes a pair and the partner is index - 1. I keep the existing "next is a group" guard and add the helper's answer to it, so the fallback to the previous entry still runs when the helper says index - 1. Both call sites have to use the identical condition, or the axis check and the actual removal will disagree. The helper takes an IList of VariableDescriptor. I still need to confirm that VariableItemCollections converts to that type.

This depends on groups always appearing as whole, aligned pairs. A stray single group entry earlier in a run would shift the parity. A test should build a list with two adjacent groups and delete each of the four entries in turn. Each time, the right pair must go and the other group must stay intact. A single group at the start and the end of the list should also be covered, plus a plain variable that shares a name with a group entry.